Several identifiers in the MiraRio backup and restore code are misspelled or unclear. Examples are ExportSearchConfgiuration, reponse_data, cityColll, availableVifFields, tplCLientContext, parentsCtx, BakupInstGuidMap, GetListItemFormMetaInfo and the Composedlook enum member. These names make the code hard to search and read, and they give reviewers the wrong idea. They should be corrected to their intended spellings. Nothing about how the code behaves should change.

The code works, but its names are full of typos. One example is the method ExportSearchConfgiuration, which is internal, so any caller in the assembly has to be updated along with it. Others are local variables: reponse_data in the RPC upload path, where the code throws when the HTML body lacks the "\n<p>message=successfully" marker, cityColll for the City list's fields, availableVifFields, parentsCtx and BakupInstGuidMap. The Tuple parameter tplCLientContext has odd casing. The GetListItemFormMetaInfo overloads should say "From", and ListTemplate.Composedlook should be ComposedLook. Each rename of a local is limited to its method, so it is mechanical. I'm also renaming to descriptive names where the typo hid the meaning, for example guidMapLines for the split lines and cityFields for the FieldCollection, rather than just fixing letters.

The risky ones are the shared symbols. These are the internal ExportSearchConfiguration, every GetListItemFromMetaInfo overload and the ListTemplate enum member. Every call site has to change in the same change, or the build breaks. I also need to check whether anything refers to these by string, such as reflection, serialized enum names or config. That probably doesn't happen, but it needs a look. The renamed enum member must keep its numeric value. Comments that mention a renamed variable also need updating, such as the parentCtx comment before RestoreFeatures. No new behaviour is involved, so the test is simply that the solution compiles and the existing restore and export tests still pass unchanged.